Setting ProductId to a non-zero id that matches no product crashes with a null reference when the description is read. An unknown product id should instead leave the product description empty, so the screen keeps working when a stale or deleted id is assigned.

Right now the ProductId setter, for a non-zero id, opens a fresh context and queries Products by Entity.ProductId with AsNoTracking and FirstOrDefault. It then assigns product.Description1 to ProductDescription. When no row matches, FirstOrDefault returns null and that dereference throws. The doc comment even admits the missing guard. It also means NotifyPropertyChanged("ProductId") is never raised for that assignment.

The smallest fix is a null-conditional read, so an unknown id sets ProductDescription to null instead of throwing. I could throw a clearer exception or reject the id, but the setter already writes the id and raises change notifications. Blanking the description fits that flow better than failing partway. I'll update the summary so it says the description becomes null. A test should set an id absent from the database and assert no exception, a null ProductDescription, and that the ProductId change notification still fires. A second test should check that a valid id still loads Description1.